When Excel sends a data request, SaveQuery writes only the option names that request gives into the Query registry key. Options from an earlier request stay behind. A later request that omits, for example, a subset, detail level or accounting basis can then be read with stale values, and the report is wrong. Each request should leave exactly its own options, with every option it does not give cleared.

SaveQuery creates the Query key under HKEY_CURRENT_USER and then loops over the names the caller passes. It writes each value, using an empty string for a null. Names the caller leaves out are never touched, so a value stored by a previous request stays there. The side that reads the key probably treats any value it finds as part of the current request, so a leftover Basis or subset from an earlier GetQBData call can leak into a plain text-file request. I will loop over a fixed list of every known option instead of over the caller's names. The list is TextFile.QueryNames, in GetTextFile's order, plus "Basis" for GetQBData. For each option I look up its index in names with Array.IndexOf and write the matching value, or an empty string if the name is missing or its value is null. This needs System.Linq for Concat.

One consequence needs a look: names not in OptionNames are no longer written at all. I should check that no caller relies on writing such a name. A test should save one request that gives Basis and a subset, then save a second that gives neither, and check that both come back empty. It should also check that a query type given in the second request is still written.